When a row's price formula cannot be parsed, price recalculation still goes ahead and may overwrite the row's price with a value built from meaningless parse results. A malformed formula should leave the row untouched, just as an empty formula does, so bad input never corrupts stored prices.

In RecalculatePriceFormula, an empty formula returns early and "!" takes the fallback price without a markup. Any other formula goes to DbPrice.ParsePriceFormula, and its return value is ignored. After that call the method looks up a base price using otherPricelevelCode and applies addAmount, as a percent or a fixed amount according to addAmountPercent. If parsing fails, those out values are probably defaults or partly filled, so the row can end up with a wrong price, or can be marked as recalculated when it shouldn't be. ParsePriceFormula appears to return a bool that says whether it succeeded, so I can use that return value directly. I don't need to validate the formula a second time.

On failure I return recalculated in its current state. That keeps the method's contract, which says it returns true only on the markup path. I also update the summary comment so it says an unparseable formula leaves the row unchanged. A test should give the method a malformed formula and check that the row's price fields are not modified and that the method returns false. A second test should check that valid fixed and percent formulas still recalculate and return true.